When the version sync reports nothing new, the client asks the server for the weapon, enchant stone and item checksums. Nothing yet checks that the server's checksums actually match what the client computes from its own lists. If they drifted apart, every sync would quietly fetch the lists again and replace them. I want coverage showing that a matching sync leaves the client's existing lists untouched.

WeaponManager, EnchantStoneManager and ItemManager each keep a private bCheckSum flag. When HandleVerSync gets the same SVN the client already has, a manager probably asks the server for checksums only while that flag is false. It then compares the reply with its own, and on a mismatch it fetches the list again, which swaps in new list objects. So a checksum disagreement shows up as changed object identity in m_data.m_weapons, m_enchantstones and m_items, not as changed contents. I'll test through that. After the join and give steps, I fetch once and keep references to the three lists. I reset bCheckSum to false by reflection so the checksum path runs again, call HandleVerSync with each manager's current SVN, run a couple of frames, and assert the lists are still the same instances.

The test data has to exercise the checksum fields that count. That means a weapon, a stone with a value and a count of 2, and an item with a count of 2. Counts and values that the server and client hash differently are where a mismatch would appear. I also assert that there is one weapon and that the stone count is still 2. A test that passed on empty lists or a reset count would be meaningless. This is only a test, and whether the server's checksum code needs fixing depends on whether it passes.